The test suites each carry their own copy of a "poll until a condition holds or time runs out" helper, and the copies have drifted apart. Some re-check the condition once more at the deadline and some do not. Some sleep 200 ms between polls, others 50 or 100. Some count loop iterations instead of using a clock, and some wait until an absolute time rather than for a number of seconds. Every test project, including the agent SMS alarm test, should wait the same way, so that timeouts behave consistently and there is only one place to adjust.

The SMS alarm test in AgentTests raises a hard DB_ERROR alarm and then polls several times with an unqualified WaitFor. It waits 60 seconds for the modem to send a PDU and 30 seconds for the SMS_SENT_CONCERNING_ALARM logevent row. It then waits for the stored count to drop to zero after delivering "1-5", and for the alarm to clear and a second PDU to go out after "1-0". That WaitFor probably comes from a helper that this class shares with other agent tests. Helpers of the same shape live in the SMSGateway tests, in GuiClient, in the Interpreter tests' WaitUntil and in the FarmAgent tests, and each one is subtly different. The SMSGateway copy returns false once the deadline has passed, right after a failed check of the condition. The GuiClient copy re-evaluates the condition at the end.

Server.Tests already holds ServerProcess, which these projects reference, so that is the natural home for one WaitFor. It needs a form that takes a condition and a number of seconds, and a form that takes an absolute DateTime deadline for the liquid-feeding test that waits until start plus 60 seconds. It should accept both lambdas and anonymous delegates, since the SMSGateway test passes delegate blocks. Keeping the existing call shape means every caller changes only its qualifier. In this file that means adding the Server.Tests using and writing ServerProcess.WaitFor everywhere. The timeout values stay as they are. The now-redundant local helpers have to go so that nothing resolves to a stale copy. I still need to check whether anything else in this project uses the old unqualified WaitFor.

The shared helper should re-check the condition once at the deadline, so a condition that becomes true during the final sleep is not reported as a timeout. The existing tests are the check: they should still pass with unchanged limits. The alarm test in particular should still see exactly one PDU before the reset, the alarm surviving "1-5", and two PDUs after "1-0".